The accounting export form builds its cash-line, tip and customer sub-line filters, and its "no date yet" placeholder, through a SQL helper name that the rest of the accounting export code no longer uses consistently. The sibling parts of the same partial class are moving to the shared utility-layer SQL helper, and this file has to match. Otherwise the partial class mixes two helpers and may not build. The goal is the same date-range filters and the same minimum-date placeholder, with every part of the export going through the one shared helper.

This part of AccountingExportForm reads Caja_Lineas and Caja_SubLineas in three passes. The first covers concepts below 100. The second covers tips with Num_Concepto = 112. The third reads Caja_SubLineas for customer invoices and collections. Each pass builds its condition from the terminal and a date range produced by SqlQueryBuilder.FechaEntre over "Fecha". Arr_Fechas(0) is seeded with SqlQueryBuilder.FechaMinima so that the duplicate-date scans always have an element to compare against. The comments note that the deletion loop starts at 1, so this placeholder never reaches Borrar_Apuntes_Caja. After the first two fills there is also a bare call to FechaMinima whose result is discarded.

The need comes from the other partial files of the same class. They use both an unqualified SqlQueryBuilder and CapaUtil.SqlQueryBuilder, and all of them are moving to CapaUtil.zSQL for FechaMinima, FechaEntre, Cadena and FechaMem. If this file kept the old name, the class would depend on two helpers. That could break the build or produce dates and filter text that differ between passes. I am writing the fully qualified CapaUtil.zSQL in every place instead of adding an import and using a short name. This matches what the sibling files do and keeps the reference unambiguous no matter which namespaces a given file imports.

The placeholder is the part that needs the most care. Arr_Fechas(0) and the minimum-date markers in the other files are compared against real dates, and the other files use the minimum date as "no document seen yet". All of them must therefore get the same value from the same helper. Switching only some call sites would risk a mismatch. The bare FechaMinima() calls keep their current form. I am only re-pointing them, not changing what the method does. The ORDER BY "Fecha" and the Fill arguments stay as they are.

I still need to check the rest of the project for remaining references to SqlQueryBuilder, including other forms, before deciding what happens to it. A test should confirm three things. First, the conditions built for Caja_Lineas and Caja_SubLineas produce the same FechaEntre text for a given FechaDesde and Fechahasta. Second, Arr_Fechas(0) still holds the minimum date. Third, an export over a range with cash lines, tips and sub-lines produces the same entries as before.